Several private backing fields in the palette view model have misspelled or misleading names. The field behind CasePolyLinetypeScale starts with a Cyrillic letter that looks just like a Latin "c". The field behind BuildingSpecificationsColor has a stray leading "b". The field behind CaseSpecColor is missing a letter. Because of these names, searching for the fields fails and the code is hard to maintain. The fields should have plain, correctly spelled names that match their properties. Public property names and behaviour must stay exactly as they are. The AutoCAD startup event handler is also misnamed and should be named after the event it handles.

The view model keeps palette settings in private fields, and each field sits behind a public property that raises NotifyPropertyChanged with the property's name. Three of these fields have names that do not match their properties. In _сasePolyLinetypeScale, the "с" is a Cyrillic character. It looks identical to a Latin c, so a search for "_casePolyLinetypeScale" in Latin letters finds nothing. A future edit could even declare a second, separate field by accident. _bBuildingSpecificationsColor has an extra "b". _caseSpeColor drops the "c" of "Spec". None of this is a runtime bug today, because every use refers to the same odd identifier consistently.

I am renaming only the private fields: _casePolyLinetypeScale, _buildingSpecificationsColor and _caseSpecColor. The public properties CasePolyLinetypeScale, BuildingSpecificationsColor and CaseSpecColor keep their names, and so do the string literals passed to NotifyPropertyChanged. WPF bindings depend on those names, so XAML is unaffected. Renaming the properties was not wanted, since it would touch bindings for no gain. In the CasePolyLinetypeScale setter, I need to rename every reference: the getter, the assignment, and the copy into cpcltp.LinetypeScale before the database update. If I missed one of these, the code would not compile, because no field with the old Cyrillic name would remain. That makes the compiler a reliable check. I should still search the project for any remaining Cyrillic "с" in identifiers.

In the initialisation code, the handler attached to Editor.EnteringQuiescentState is called acDoc_ImpliedSelectionChanged. That name suggests a different event. I am renaming it to acDoc_EnteringQuiescentState in both the subscription and the unsubscription, so that the handler still detaches itself once palleteWasOpening is set. The local Editor variable "ed" in the subscribing method is never used there, so I am dropping it. The handler's own use of "ed" depends on whatever it declares in its own scope, and that stays untouched.

There is no behaviour to test here beyond a successful build. A reasonable check is that setting CasePolyLinetypeScale still persists the value through ApplicationContext and raises the change notification under the same property name. Opening the palette should also still run the command once and then unsubscribe.